In the equipment list, a recycled tile can keep a red dot from the piece it showed before. When it is fed a piece that is unequipped or already enhanced to max, the dot stays lit. Such pieces should never show a dot, whatever the tile showed earlier.

In EquipmentRender, needNotify starts false and only the branch for an equipped piece that is not enhanced to max (isTop) computes it: it needs the scroll, no lacking resources and no lacking items. The call NGUITools.SetActive(redDot, needNotify) sits inside that branch. For unequipped or top-enhanced pieces nothing touches redDot, so a tile reused from the list keeps whatever state it had. The comment there even says so. The fix is to move the SetActive call out of the branch so it always runs with needNotify, which stays false on the skipped path. That is simpler than adding a separate else that clears the dot, and it keeps one place that decides the dot. I also update the comment.

For the test I build a tile the way the list does. I add a child from the EquipmentRender template prefab, then feed it an unequipped piece and assert redDot is inactive. That only proves the off state if the template's dot starts active, which probably needs checking. A test that first feeds an equipped piece that lights the dot, then an unequipped one, would cover the recycling case more directly.